The dairy enterprise no longer matches the project's shared enumerations for slope, clover level, reproductive status, sex and nutrient. It still uses its own member names, such as Steep and VerySteep, None through Rotation, Breeding, Mixed and Acidity, so it won't build against the common vocabulary the other enterprises are moving to. Please bring it in line with the shared names: Flat/Rolling/Easyhill/Steephill, Verylow through Veryhigh, Lactating, MixedSex and H. Every slope transfer value, clover fraction and milk-acidity figure must come out exactly as before. This keeps the livestock models consistent and compiling together.

Right now this dairy class keys its slope-transfer table on SlopeEnum.Flat, Rolling, Steep and VerySteep, with values 0.020, 0.086, 0.10 and 0.16. Its clover switch maps None, Minor, Moderate, Major and Rotation to 0.05, 0.1, 0.17, 0.25 and 0.35, and throws NotSupportedException for anything else. Milking and calving logic tests ReproStatusEnum.Breeding. The mixed-sex flag tests SexEnum.Mixed. Milk acidity is written to ProductNutrientsRemoved under NutrientEnum.Acidity as MilkYield times -5.4e-05.

The cause is naming, not arithmetic. Across the enterprises, the same shared enums are being settled on one set of member names. The goat, deer, beef and other dairy classes are being rewritten to use Flat/Rolling/Easyhill/Steephill, Verylow/Low/Medium/High/Veryhigh, Lactating, MixedSex and NutrientEnum.H. This file's private names don't fit that set, so I have to rename the references here to match.

The main judgement is how to map old members to new ones. For slope and clover I map by rank rather than by how close the words sound. Steep becomes Easyhill and VerySteep becomes Steephill, because those are the third and fourth tiers. None, Minor, Moderate, Major and Rotation become Verylow, Low, Medium, High and Veryhigh in order. The numbers stay where they are, so each tier keeps its value. I could add a translation layer or keep aliases for the old names, but that would leave two vocabularies alive. Every other enterprise is simply renaming, so I do the same.

Breeding becomes Lactating in three places:
- the CalvingTimes collection loop;
- the lactating flag in the input-parameter builder;
- IsMilkingHerd.

In all three the intent is the milking cows, so Lactating is the natural match. The lactating flag still ORs in any female class, as its comment says. I'm only renaming the status it checks, not changing that rule. Acidity becomes H. The formula and its sign stay the same, and the comment about needing MilkYield first still holds. Mixed becomes MixedSex.

Edge cases stay as they were. A slope with no entry in the dictionary still fails on lookup. An unlisted clover level still reaches the same NotSupportedException message. If the shared enums carry more members than these, they behave exactly as unlisted members did before. Beyond this file, further files also change. Anything else still using the old names, such as serialized settings, UI pickers or stored enum strings, probably needs a look. Persisted values keyed by old member names could fail to parse or could land on the wrong tier.

Tests should pin the mapping numerically:
- each of Flat, Rolling, Easyhill and Steephill returns 0.020, 0.086, 0.10 and 0.16;
- each of the five clover levels returns 0.05 through 0.35 in order;
- an unsupported value still throws;
- the acidity entry under NutrientEnum.H equals MilkYield times -5.4e-05;
- IsMilkingHerd is true only for a female with Lactating status;
- only Lactating classes contribute CalvingTimes.